The tests copy the same boilerplate in several places. Two tests each fill the report controller's score-bar sprites (none to five stars) by hand. Two others each find a free loopback port with an inline TcpListener probe. Each setup should live in one shared place, so the tests stay short and any fix to it is made once.

In this test, before launching case 9 in exam mode, I resolve the ReportController from the start container and add six 1×1 sprites to reportUiResources.bars, one bar for each score from none to five stars. The diagnostic tests do exactly the same thing before launching Case(0), under the same comment. Separately, LocalServer's constructor and the Livepalp pad test both start a TcpListener on port 0, read its port and stop it. Copied setup like this drifts over time. If the count of bars changes, I would have to edit each copy.

I'll put the score-bar setup in an internal static helper next to DiagnosticTests.Case, which this test already calls, and have both tests call it with their DesktopStart. The port probe moves behind a shared Processes.FreePort(). That lets the Livepalp test drop its System.Net.Sockets import, but it still needs System.Net for IPAddress. Behaviour should stay identical: the same six sprites, and a port chosen the same way. So the existing tests passing unchanged is the check that nothing moved.